Saving a piece of equipment gives no hint when it fails validation. It may miss required data, clash with the workpack's Ex industry, or have an EPL that does not fit. The user only sees "save completed". Once the save is done, the user should see these problems as a warning.

After the base save runs and the copies in the inspections are updated, the equipment save handler goes straight to the soft "equipment_save_completed" notification. The entity can already tell us about problems through GetValidationWarningsLocalizationKeys(workpack), CheckExIndustry(workpack) and CheckEpl(), but none of it reaches the user. The workpack view model is getting a similar post-save alert for its area classification, so I follow that pattern. I gather the warning keys, add "equipment_warning_exindustry_incompatible" and "entity_validation_warning_epl" when those checks fail, and show one ShowAlert with the localized texts joined by newlines.

These are warnings, not blockers, so the save still happens and the alert comes after it. When nothing is wrong, no dialog should appear. The Ex industry and EPL texts are probably also needed in the localization resources. A test should pin down three things: a valid equipment shows no alert, several failures produce one combined message, and the soft notification still follows.